The pintu puzzle test drags pieces to positions that don't match where the level really puts its pieces and slots. It also only tests a drop onto empty space. The test should use the real layout. It should also show that dropping a piece on another piece's slot is rejected and scores nothing.

Right now the test drags piece 0 to (-1, 1, 0), which is empty space, and expects it back at (-3, 1, 0). It then places piece 0 at (2.5, 1.5, 0) for 10 points and piece 1 at (2, -1, 0) to finish. These numbers probably come from an assumed layout. The level as it actually loads most likely has piece 1 starting at (-3, -1.5, 0) and the slots near (2.5, 2, 0) and (2, -1.5, 0), so I need to move the targets there.

A drop into empty space only proves that a far miss snaps back. It says nothing about whether the level checks which slot a piece belongs to. So I'll drag piece 1 to (2, 1.5, 0), close to piece 0's slot. Then I'll assert that piece 1 returns to (-3, -1.5, 0) and that `level.score` is still 0. After that I place each piece correctly. The test should pin down: score goes to 10 after the first correct drop, a single record is posted with score "20", and `levelList[1]` becomes active.